The stats code passes bare magic numbers to pick a direction, P/L type and sample: 0, 1 and -1, 10, 127, and a 512 problem flag. A reader can't tell what these mean, and a mistyped value fails silently. Calls should say what they mean by name.

Right now this file asks for money-based balance stats with `result.stats(direction, 10, sampleType)` whenever the combination's P/L type isn't 10. When the direction is 0 it fetches the long and short breakdowns with 1 and -1. The outlier-trade check ORs 512 into `strategyProblems`, and it only does that when there are more than two trades and the biggest trade is over twice the second and third combined. Elsewhere the same values show up as 0, 10, 127 and in the `StatsTypeCombination` defaults. They are all the same codes with no names.

I'll use the named constants that already exist: `Directions.Both/Long/Short`, `PlTypes.Money`, `SampleTypes.FullSample` and `BadStrategyException.ReasonOutlierTrade`. I won't switch to enums, because `StatsTypeCombination` and `stats(...)` take `sbyte`. Enums would mean casting at every call site. The constants have to equal the old literals exactly so behaviour stays the same. A test should check that the values are 0, 1, -1, 10, 127 and 512, and that the outlier flag is still set under the same conditions.